When something else in the app flags that the track information has changed and I come back to the tracking details page, the page clears the flag but shows stale details. The page should reload its track details in that case, without a freshly opened page reloading before it has its request.

Today the page checks AppValues.RefreshTrackInformation in a condition, probably when it reappears, and only resets the flag to false. Nothing then asks the view model to reload, so the flag is consumed without any refresh. I need to invoke _detailsViewModel.RefreshCommand right after clearing the flag, guarded with a null-conditional in case the command is not set. Reusing the command the view model already exposes keeps the reload logic in one place and does not duplicate it in the page.

There is an edge case: the flag is global and may be left true from an earlier page or flow. A newly constructed page would then see true and fire a refresh before its view model has a request. So the constructor resets the flag to false after AddSubscribers. A test should check that a true flag triggers exactly one RefreshCommand execution and resets the flag, and that a new page does not refresh on its first appearance.